When more than one abastecimento detail grid is open at once, they all share a single view. Opening a second one replaces the view the first is bound to, so records get shown or edited against the wrong collection. Each grid instance should keep its own view.

In GridDetalheAbastecimentoVeiculoMaquina, View is a private static BindingListCollectionView. Its comment says it is taken from DetalheAbastecimentoVeiculoMaquina.View, which must be assigned before the control is built. Because the field is static, every instance of the grid shares one slot. Building a second grid probably overwrites the view the first grid is still using. That explains the cross-talk between open grids.

The fix is to make View an instance field and update the comment, so each control keeps the view it got at construction. Any static members of this class that read View would then fail to compile, and those still need a look. If one turns up, it should become an instance member rather than the field staying static. A test should build two grids from different DetalheAbastecimentoVeiculoMaquina.View values and check that each keeps its own.